The shared singleton field on OraDataSetOptionsFactory has the meaningless name `fpm`. Across the codebase these factory and metaclass singletons each carry a different cryptic name, so callers must look each one up. They should all be reachable under one predictable, readable name, the one callers will type.

OraDataSetOptionsFactory holds its shared instance in a public static field called `fpm`. Its static constructor assigns a new factory to that field and then forces TOraDataSetOptionsDS's class constructor to run through RuntimeHelpers.RunClassConstructor. Sibling factories use the same pattern under other opaque names such as `fpb`, `fpr`, `ekz` and `emx`. That makes every call site reading a parent factory, like the FClassParent assignments, hard to read and easy to get wrong. Some code already reaches singletons as `TControlFactory.Instance`, so I'm renaming `fpm` to `Instance` to match.

I'm keeping the field-then-RunClassConstructor order as it is, because other factories document that order on purpose. I'm not adding a property, only renaming the field. It's public, so every reference to `fpm` in the project still needs a look and must be updated, or the build breaks. The check is a clean compile plus confirming that `Instance` is non-null once the static constructor has run.